Pooled objects such as barrels and crates need a component of their own that plays their one-shot effect when they blow up. The natural name for that component is taken by the effect enum, so the enum needs a name that frees it up.

Today SpecialFXManager.SpawnSpecialFX takes a value of the SpecialFX enum, which holds barrelExplosion, crateExplosion and the other effects. The doc comments say the _prefabs order must match that enum. I want a MonoBehaviour called SpecialFX that sits on a pooled object, keeps which effect it plays, and asks the manager to spawn it at the object's position. A class and an enum can't share that name in the same namespace.

I could give the component a clumsier name instead. But designers see the component name in the inspector, and a Type suffix says exactly what the enum is, so I rename the enum to SpecialFXType. Its values stay as they are. Unity probably stores enum fields as integers, so existing serialized data should survive.

Beyond the enum declaration, the method signature and the doc comments here, every other use of the old enum name needs a look, starting with callers of SpawnSpecialFX. The main check is that everything compiles and that the new component can pass its stored effect value straight to SpawnSpecialFX.